When an ad's reward is an ability, watching the ad does not actually start the ability. The reward is handed to the general reward manager like any other item, so no active ability appears and its duration never runs. Also, the ability shown for an ad is always a fresh, unstarted copy, so the UI cannot show the remaining time of one that is running. Ad abilities should start for everyone when the ad is watched, and queries should return the running instance.

Right now AwardAd records the activation time in mActivationTimes and then passes every reward to CatRewardManager.Get.Award, logging an error if that fails. GetAbilityInstance looks the item up with ModifierManager.Get.GetBuffData, and if it is an AbilityData it always builds a new AbilityInstance with guid 0. Nothing links that object to any running state, so an ability reward is never really triggered, and any caller that wants to show its timer gets a lastTriggeredTime that was never set.

I'll branch in AwardAd. If the item resolves to an AbilityData, I get the instance through GetAbilityInstance, add it to PlayerInfo.Get.adAbilities if it isn't already there, set lastTriggeredTime to MainGame.GameNow, and call CatInventoryManager.Get.ReconstructBuffsAndAbilities so the active effects are rebuilt. Every other reward still goes through the reward manager. GetAbilityInstance will first search adAbilities for an entry with the same data and guid 0, and only make a new one when there is none. This keeps a single object per ad ability, so watching the same ad again restarts the existing entry instead of adding a duplicate. It also means the UI and the award path share the same object. I keep the ability on the player info rather than inventing a separate ad-only store, because the rebuild presumably already reads player state. It still needs checking that ReconstructBuffsAndAbilities really takes adAbilities into account.

A test should cover several things. Awarding an ability ad should add exactly one entry and stamp its trigger time. A second award should reuse that entry and update its time. GetAbilityInstance should return the same reference after an award. Non-ability rewards should still reach CatRewardManager.